The report-building code in the Calculator namespace no longer matches the element and account types it works with. Those types now expose plain properties and different member names: an element id is a property, the anchor, start key, path and pair index on a sample entry have new names, and obstacle and parameter objects are Catalog types. This file still calls the old accessor methods and old names, so the project does not build. Please bring this file in line with the current types without changing what the sample and pairing reports contain.

Today the sample-row builder reads an element's id through GetId(), reads the code fallback through GetMark(), and takes the anchor, start id, path and pair index from value.Anchor, value.StartId, value.Path and value.PairIndex. The parameter collector holds a ParameterValue and reads it with AsText(). AssignPairs keeps its sources and links as lists of Obstacle, skips sources that fail IsValid(), and finds an obstacle's host through GetHost() on the first filtered parent. Every one of these refers to members that the sibling files have renamed: they now use account.Element, account.segment, edge.connector, Catalog.A in holdings, and similar names. So this file is simply out of step, and the fix is to follow the same names here.

The mapping is mostly mechanical. The entry's anchor becomes value.connector wherever it feeds ExtractLabel and GetLocationKey. StartId becomes parentKey, Path becomes accounts, PairIndex becomes sourceIndex, and Element.GetId() and owner.GetId() become the Id property. Obstacle becomes Catalog.A in the sources dictionary, the working list, the links of each entry, the filtered candidates and both loops over blocking obstacles and their parents. GetHost() becomes the Owner property, and ParameterValue becomes Catalog.a, read with AsString(). I would rather follow the names the other files already use than add wrappers that bring the old method names back. Shims would keep two vocabularies alive for the same data, and the sibling files have clearly moved on.

Two replacements need more than a rename. GetMark() has no direct counterpart, so the code fallback reads the built-in ALL_MODEL_MARK parameter and takes AsString() through a null-conditional, then falls back to Strings.sk() plus the id. That keeps the order the comment gives: anchor label, then first name, then mark, then the sk text with the id. I need to confirm that a missing parameter yields null here and not an empty string. An empty string would stop the ?? fallback and leave an empty code. The second is the source filter. IsValid() becomes IsFamilyInstance, which is a narrower test on its face. I should check that the sources gathered under NameSetE and the extra name are always meant to be family instances. Otherwise some sources may now be skipped that used to be paired.

Several things must stay exactly as they are. The chain walk stays capped at 2000 steps, and an empty accounts collection is still passed as null. The seen set still de-duplicates ids. The pair owner is still inserted first only when sourceIndex is non-negative, below accepted.Count and has a non-null owner. The result's own id still goes last unless the chain already added it. Note still falls back to Strings.q() when the connector is null or the lookup throws. Long ids should keep working with HashSet<long>, but I need to confirm that Id is a long, or at least converts to one without loss.

Other code has to agree too. GetLocationKey, ExtractLabel, GetFilteredParents, GetNameOrEmpty, SplitObstacleGroups and FilterCandidates must accept Catalog.A and the connector type. Some of them probably live elsewhere in this class and need the same parameter types. The chain element type, the (Account, int?) tuple from CollectChain, also needs its Element to expose Id.

A test should build a sample entry with a connector, a chain of accounts and a valid sourceIndex. It should assert the SampleIds order: pair owner first, then chain ids, then the result id, each appearing only once. It should cover an empty accounts collection and an out-of-range sourceIndex. It should check the code fallback when the label is empty, both with and without a mark parameter. Lastly, it should check that AssignPairs still finds the first parent's Owner as the host.